Test setup that creates a fresh country, region and city is copied across several test classes, and the bill tests borrow it from the courier tests. The copies are not even identical: one passes true for the country flag and another passes false. I want a single shared place-setup helper used everywhere, so every fixture builds places the same way and courier tests stop serving as a utility library.

In this file, `NewBill` and `AddressBookTemplateFilledByTheClientImportsItsValidRows` get a city by calling `CourierTests.AddPlaces()` and taking `Item3`. That helper returns a `Tuple<int, int, int>` of country, region and city. Near-identical code also lives in a `NewCity(out int regionId)` helper, which passes false for the country flag where `AddPlaces` passes true, and inline in the nested-places deletion test. I am consolidating all of these into one shared helper on `ContragentTests` that returns a named value tuple (Country, Region, City), and then deleting `AddPlaces`. I prefer that to keeping `AddPlaces` as the canonical helper, because a courier test class is an odd home for generic place setup.

Here the edit is small. `Item3` still works on a value tuple, so both call sites only switch to `ContragentTests.NewCity()` and keep taking the city id. Every other user of `AddPlaces` has to switch in the same step, or the build breaks once it is gone. That includes the `Rows.Places` field, whose type has to change too. The shared helper can set the country flag only one way, so I still need to check that no bill or address-book test depends on it. No new test is needed; the existing bill tests should pass unchanged.